Clean up naming in the helper patches so the code reads plainly. Two spots are confusing. One call uses a needlessly qualified reference to IsHelper inside its own class. The other is a list of helpers to teleport over the network, which is called "orphans", though those helpers are not orphaned. Behaviour must stay exactly the same.

In the building-damage prefix, the call goes through Patches.IsHelper even though the nested patch class sits inside Patches, so the plain IsHelper resolves to the same method. The qualifier is noise. In the teleport postfix, the list gets the helper IDs from s_portalFollowers that can't be moved locally, because they aren't loaded here or another client owns them, as the comment says. That list is then handed to Net.SendTeleport. Calling it "orphans" suggests they have lost their owner, which is misleading. "remote" matches the comment and the network send.

This is a rename only. The control flow, the Clear of s_portalFollowers, and the Count > 0 guard before sending all stay as they are. This goes with similar tidy-ups elsewhere in the project. There's no behaviour to test beyond compiling, though a teleport check could confirm that remote helpers still arrive once.